Resource requests still refer to the old agent event-token type for their pending constraint refresh, while the scheduler now works with scheduled items. The refresh bookkeeping should use the scheduler's own item type so scheduling and cancelling the refresh keep compiling and behaving as before.

Today `ResourceRequest` keeps its pending refresh in `myRefreshEvent`, typed as `Agents.IEventToken`. `OnConstraintRefresh` receives the same type. Its comment says the field is cleared first, so a change raised during the pass can schedule a new refresh. Elsewhere the name `IEventToken` is being pointed at `AgentStatistics.ScheduledItem` through per-file using aliases. That works where files use the bare name. This file writes the namespace-qualified `Agents.IEventToken`, which an alias cannot satisfy. So I type the field and the callback parameter directly as `AgentStatistics.ScheduledItem`. I qualify it with `global::` so the name cannot bind to some nearer `AgentStatistics` symbol in scope. That risk is probably small, but the prefix is cheap.

I still need to check every place in this file that touches `myRefreshEvent`: where the refresh is scheduled, null-checked or cancelled. I also need to confirm the callback signature matches what the scheduler expects. A test should pin down the existing behaviour. A constraint change schedules exactly one refresh. Repeated changes before it runs do not stack. A change raised inside `OnConstraintRefresh` still schedules a fresh refresh.